The generic object-change undo action still calls the assert helper on Global_Proc and the old attribute Layout method. Both have been renamed elsewhere, so this file no longer matches the current API. Undo and redo of generic object changes should build and behave as before.

Internal_Undo swaps the stored serialized data with the object's current state. It restores the data and reconnects wires through m_wires.EnsureConnections. Any exception goes to Global_Proc.ASSERT with a fixed Guid, and the Finally block always completes the swap. After that it expires the solution and the top-level layout and then calls Layout(). The assertion routine is now probably reached through ASSERT_Util, and the layout entry point is PerformLayout. The other undo actions are being moved to PerformLayout too, right after ExpireLayout.

I keep the edit to those two call sites. The Guid, the message text and Global_Proc.lf stay as they are, and so does the order of expire, then layout, then redo calling undo. A test should cause a restore failure and check two things: the swap still completes, and layout is still rebuilt afterward.